Two local variables in this file have names that say nothing about what they hold. A generic `str` holds the workspace root path under the OneDrive user folder. An abbreviated `sv` holds the saved "From" path read from the MigrateUserShellFolders table. Readers have to trace each one back to its assignment to follow the code. The variables should get descriptive names, and behaviour should stay exactly the same. This is part of a wider readability cleanup.

In the block that sets each migrated shell folder's `To`, the code builds the OneDrive user folder path plus `Env.WORKSPACE_ROOT_FOLDERNAME` into a variable called `str`. It then appends the workspace folder name and the shell folder name for each key of `MigrateUserShellFolders`. In the loading code, `sv` starts as an empty string and takes the trimmed "From" value when a matching row exists. `from` is then built from it. The names hide intent, so I'll rename `str` to `workspacePath` and `sv` to `savedFrom`. I won't touch any logic.

The one place that needs care is the comment next to the loading code. It refers to `sv` by name and explains that with no row the variable stays an empty string, so `From` is built from that empty string rather than set to null. That comment has to name `savedFrom` now, and its line wrapping shifts slightly. I'm leaving the `savedFrom != null` check and the empty-string default as they are, because changing them would alter behaviour in a pure rename. Both variables are locals inside their own blocks, so no other code can refer to them, and the compiler will catch any reference I miss.

Other files get the same kind of cleanup in the same pass. Examples are `parts` for the split partnership id and `accountKey` for the opened registry key, so the naming stays consistent across the code. A test here would only confirm that nothing changed. The `To` paths should come out as workspace root, workspace folder name and shell folder name joined by backslashes. A missing row should still produce a `From` built from the empty string.